When the picked sounds take more space than the SmartS sound memory holds, the create-sound-file action should write no .mds file. Separately, a file saved as "Lok.mds" should end up named "Lok Sound.mds", so sound files are recognisable next to other files of the locomotive.

The test pins two behaviours of the sound-file creation behind Form.CreateSoundFile. First, it picks one WAV on Form.Button44 that is large enough for Free() to go below zero, confirms through the save dialog, and expects no .mds file in the folder. Second, it picks a short WAV, answers the dialog with "Lok.mds", and expects exactly "Lok Sound.mds". So the save path probably needs a check that returns before writing whenever the free count is negative, instead of producing a file that cannot fit. The name handling probably needs to add " Sound" before the extension when it is missing. I still have to check how the current code builds the name and whether a name that already ends in " Sound" should keep it as it is.

The sample count 528 * 8191 + 1 is chosen to land just past the limit, so the boundary matters. I expect Free() to work in the same units that the refusal check uses, but I should confirm that. It also matters that the dialog does open in the overflow case, because the test answers it through Choosing. The refusal therefore happens after the user picks a path and before the write. It may be worth telling the user why no file was written. The test only asserts that no file exists, so the way that message appears stays open.